Many proxy object members wrap values returned by the service channel in explicit casts that add nothing, such as the GridPanelType reload. The casts clutter the code and let a type mismatch appear only at runtime. The compiler should catch such mismatches instead.

In the GridPanelType reload path, the value returned by GetChannel().Reload_Long is cast to the fully qualified Contracts GridPanelType. It is then assigned to a local declared through the DataContractBiz alias and passed to LoadData. If the channel method already returns that data contract type, the cast is dead weight. If it does not, the cast hides the mismatch until a call fails with an invalid cast. Other proxies do the same thing with doubles, Booleans, strings and ArrayLists. There, a numeric cast could also quietly change what the server sent. I still need to check the channel contract's declared return types before I rely on that.

I am dropping the casts rather than swapping them for "as" conversions. An "as" would only turn the failure into a null that is harder to trace. With the cast gone, a wrong return type on the channel stops the build, which is the signal I want. Runtime behaviour should stay the same. Reload still fetches by OID_Long, ParentId_Long and ServerObjectId and hands the reply to LoadData. A test should confirm that the reply reaches LoadData unchanged.